In the channel lobby, a player who opens Top Players or Host Room and quits right away with Back gets stuck or sees stale results. Creating a room can't be cancelled, and a late rankings reply still fills the rankings window over the lobby. Quitting should return cleanly to the lobby and ignore the late reply.

Two things are wrong in the channel scene. First, the per-phase switch never calls UpdatePhaseCreatingRoom. The comment even admits that the B cancel inside it is never reached, so CreatingRoom only ends on a server message or a return from a setup scene. I need to add a CreatingRoom case that calls it, and narrow the comment so it covers just Hosting and InRoom. Second, the RANKINGS_UPDATE handler reads the update and sets the rankings window to Ready whatever phase the player is now in. A reply that lands after the player has backed out paints rankings over the lobby. The simplest fix is to break early when phase is not Phase.Rankings. I don't want to try to cancel the request on the server. An early check is local and also covers a reply that is already in flight.

Dropping the rankings reply means its payload is never read. I should probably check that the message reader copes with an unread message. Whether a late room-creation reply is also dropped once the player is back in the lobby, so it doesn't push a hosting scene, depends on how UpdatePhaseCreatingRoom cancels and on that reply's handler, and I still need to look at both. The test should start each phase, press Back, wait past the server reply, and then assert three things: the phase is Lobby, the channel is still the top scene, and rankingsWindow is not Active. After that, Host Room should still work normally.